Write_Channel_Limit sends only the high byte of the limit. The low byte is lost, so a limit like 90 goes out as 0, and any value that is not a multiple of 256 is truncated. The command should carry the full 16-bit limit ahead of the channel list.

Write_Channel_Limit splits the comma-separated scopes string and allocates a payload of one byte more than the number of channels. It puts limit / 256 into byte 0 and the channel bytes after it, then sends the payload with opcode 0x00F018. The low byte, limit % 256, is never written. A limit of 90 arrives as 0, and 0x0300 arrives as just 3. The existing test hid this by using 0x0300, whose low byte is zero. I'll write the limit as two bytes, high byte then low byte, so the payload grows to the channel count plus two and the channels start at index 2. Byte order is probably fixed by the device protocol. Big-endian matches the high byte the code already sends first.

Limits above 65535 will still wrap. That's out of scope here. The test should use a limit with a non-zero low byte, such as 90 with scopes "10,20", and expect 0, 90, 10, 20 on 0xF018. That way a dropped low byte fails the test.